When analytics sending is turned on, some events reach the server twice as "reportAnalyticEvent" lines. Game-class events such as the end of a play session are affected, and probably Application events such as a pause. The duplicates inflate the server-side counts. Each analytic event should be reported exactly once, whether sending is on, off, or no platform configuration is available. Event reporting should otherwise behave as it does today.

Every event currently reaches two paths. The constructor subscribes ReportAllAnalytics to AllEvents, and that handler calls ReportAnalytic only when an IRalteroConfiguration exists and IsSendAnalyticsEnabled is true. The Game class handler is ReportAnalytic itself, with no check. One class listener also falls back to ReportAnalytic in its else branch, probably the Application path that pause events take. So when sending is enabled, those events go out once through AllEvents and once through the class route. The existing comment admits this.

I could drop the Game registration or the else-branch fallback. That would lose these events whenever sending is disabled or the config is missing, because ReportAllAnalytics then reports nothing. Instead I'll give the class routes a handler whose condition is the exact complement: it reports only when the config is null or sending is off. The two conditions never overlap and never both fail, so each event goes out once, including when the config is null. The Game registration, its unregistration and the else branch must all use the new handler. If the unregister still passed ReportAnalytic, it would not remove the new delegate. The stale comment goes.

A test should run with sending enabled and trigger a pause/resume and a game exit. It should then send another Game event and wait for it to arrive, so the earlier lines have had time to show up. Finally it should assert that "reportAnalyticEvent Application/Pause/Pause" and "reportAnalyticEvent Game/Play/End" each appear exactly once.